Talent presets are stored per character class, keyed by the player's Type. On Unity's Mono runtime such a save writes and reads without trouble. Under .NET, where the game is tested, the BinaryFormatter refuses to serialize a RuntimeType, so these saves do not round-trip. Saving a preset for Warrior and then restarting should give back the same preset under the same Type on both runtimes.

The save code creates a plain BinaryFormatter in three places: the write path, the settings read and the SaveData read. TalentManager's saved data holds a CharactersPresets dictionary keyed by Type. Mono's formatter copes with RuntimeType, but .NET's formatter rejects it, so any save holding a preset fails there. I want one surrogate selector that covers every Type-derived type. On write it records the type's assembly-qualified name in place of the Type. On read it hands back Type.GetType of that name, with an IObjectReference holder so that references to the Type resolve correctly. I'll attach it to all three formatters so that writing and reading stay symmetric. Other surrogates can still chain through ChainSelector.

Mono serializes RuntimeType in its own way, so saves written there may not read through the new path. That probably needs checking. A type that has since been renamed would come back as null.

The test starts the engine on a temporary data folder and saves a Warrior preset through SavePreset. It builds a GameData with talents.Save(), saves it as Main and steps the engine so the async write finishes. It then restarts on the same folder, loads, and asserts two things: isDataOk is true, and the preset under typeof(Warrior) equals "AxeTalent".